The current user's own text and alert messages disappear from the chat whenever older messages are loaded. After reopening a chat, a message the user sent earlier is missing even though the server has it. Every message should appear exactly once, both in the open chat and in a reopened one.

Right now `Merge` strips some items out of `source` before it compares keys. On `ScrollDirection.Down` it removes every `TextMessage` or `AlertMessage` whose sender is `currentUserId` and whose `ChatMsgId` does not start with "temp_". It also mutates the caller's list while doing so. The repository reads older rows for `Down`, so the user's confirmed messages never come back from history, including on the first load after reopening a chat. The filter was probably there to stop a server copy from sitting next to its "temp_" placeholder. But it hides real messages to do that, and it applies only to one direction.

I'd rather drop the filter and let `Merge` match purely on keys. The placeholder problem then belongs to the chat view model. A refresh with no direction can read back to the oldest placeholder and remove placeholders the store no longer returns. The repository needs `>=` so the newest shown message is read again. Tests should pin that a sent text shows exactly once in the open chat and again once after reopening, and that a failed text can still be deleted.